Rpc calls made from Lua break when a script passes more arguments than the rpc signature declares. The connection id and typed arguments are looked up from the wrong stack slots, so a valid call is rejected and a colon-style call with a table first is accepted. Extra arguments should be ignored, as Lua does. Separately, unpacking a char field from a received message can misjudge how many bytes it consumed, which corrupts every following field.

The send path counts stack slots from the top. The connection-id check reads index -(param_info.Length + 1), and each argument's param_index is i - 2 - param_info.Length. Those only match absolute positions 1 and 2..N+1 when the stack holds exactly 1+N values. With one extra argument everything shifts by one slot. In T.Two(0, false, 3, 4) the id check lands on false and the call fails. In T:Two(0, false, 1) it lands on 0 and passes, even though slot 1 is the table T. The bool case makes it worse: it type-checks param_index but reads absolute i, so the check and the value can come from different slots.

I'll index absolutely. The id is at 1 and param_index becomes i, so checks and reads agree, and anything past N+1 is never touched, which matches Lua's usual handling of extra arguments. Reading from the top would be the other option, but it cannot work when the count varies. I still need to check the other type cases to confirm they use param_index consistently.

On the receive side, BinaryReader.ReadChar decodes UTF-8 and may consume several bytes while read_size grows by only 1. Measuring BaseStream.Position before and after the read makes read_size follow the bytes actually consumed. A test should send a colon call and a call with an extra argument. It should check that the first logs "Connect ID is not number" and that the second produces a message carrying only the declared bool and int.